The button wiring in GameManager's setup code is harder to read than it needs to be. Every click handler for the super skill info, game menu, restart, help, country, trophy, goodies and competition buttons is subscribed by wrapping the method in an explicit System.Action construction. This adds noise to a long initialization routine and does not match how event subscriptions are normally written in C#. The subscriptions should be written in the plain, idiomatic form. Every button must stay bound to the same handler and behave exactly as it does today.

Right now the initialization in GameManager hooks each tk2dUIItem's OnClick event to a handler with the form `OnClick += new System.Action(Handler)`. This happens for superSkillInfoButton, gameMenuButton, restartButton, helpButton, countryButton, trophyButton, goodiesButton and competitionButton. Nothing is wrong at runtime. The explicit delegate construction is just verbose, and it spreads across a routine that already does a lot of GameObject.Find and SetActive work. C# method group conversion gives the same delegate from `OnClick += Handler`, so the wrapper adds nothing.

I plan to switch every one of these subscriptions to the method group form and leave the handlers and the event types alone. The wrapper being used as `System.Action` suggests OnClick is declared as an Action, probably a parameterless one, and the handlers such as EnableHelp and RestartNow must already fit that signature. If any of them were overloaded or had a different signature, the implicit conversion could fail or become ambiguous, so I'll confirm they compile cleanly. I'm not adding lambdas, because that would make later unsubscription with `-=` harder. The method group form keeps delegate equality intact, which means any matching `-=` elsewhere, written in either style, still removes the handler.

This is a purely syntactic change with no behavioral effect, and no other file needs to change. Order of subscription and the surrounding setup, such as SetTrophyButton and UpdateGoodiesButtonText, stay where they are. A test only needs to pin down that clicking each button still calls its handler exactly once. That would catch an accidental double subscription or a wrong handler during the edit.